In the stub classes, the local that holds a test-assigned delegate has a different name in each file. One file calls it `behavior` and another calls it `callBase`. Both names mislead. `callBase` reads almost like the `___callBase` flag, which is a separate fallback. `behavior` clashes with the "instance behavior" that the comments name as the last fallback. Anyone reading the delegate → `___callBase` → instance-behavior priority has to stop and work out which is which. I want one clear name for that local everywhere, and no change in what any stub does at runtime.

Every stubbed member in this class follows the same pattern. It reads the test-set delegate field, such as `ContextMenuGet`, `CursorSetCursor`, `CreateHandle01` or `DefWndProcMessageRef`, into a local named `behavior`. If that local is not null, it calls it and returns. A getter returns the delegate's result. A setter or void method returns right after the call. Only if the local is null does it check `___callBase`, and after that the instance behavior. The comment on the ContextMenu getter sets out that order and calls the third step "the instance behavior". So the word `behavior` means two things at once: the delegate local, and the last fallback. The delegate is actually the first choice, which is the opposite end of that order.

The sibling stub file has the same problem in another form. There the local is called `callBase`, as in `callBase = MinimumSizeGet` and `return callBase()`. That sits a few lines above the `this.___callBase` check. A reader skimming the MinimumSize getter can easily think the delegate call is the call-base path. The comments in that file stress that the delegate takes precedence over `___callBase`, and the local's name works against them.

I'll rename the local to `handler` in both files. It says what the value is: the thing a test supplied to handle the call. It also doesn't overlap with `___callBase`, the instance behavior, or the `observedDelegate` and `bindDelegate` locals used for observer recording. I thought about renaming the fields or the comments instead, but the delegate field names are what tests assign, so they have to stay. The comments already describe the order correctly. Only the local is wrong. I'm also not changing the null test. This file uses `handler != null` and the other uses `(object)handler != null`. Making those match is a separate question from naming, and the other file's comment explains why it uses the cast.

Every case here is a plain rename, but a few places need care. In `DefWndProc` the delegate takes `m` by reference, so the call must stay `handler(ref m)`, or changes to `Result` stop flowing back to the caller. Each `if` block in the setters and in `CreateHandle` must keep its early `return`, or the base setter or a second `CreateHandle` would run after the delegate. Each local lives inside its own accessor or method body, so reusing `handler` across members can't clash. Inside each body I still need to confirm that nothing else is already called `handler`.

The same rename has to reach every other stubbed member in this file beyond the ones I'm editing now, and the other stub file needs the matching `callBase` → `handler` change through all its accessors, ModelFilter included. Afterwards I'll search for leftover `behavior` and `callBase` locals, so the naming doesn't end up half-changed. I'll also check that the comments still read correctly around the renamed local.

Nothing observable should change, so the tests should pin down the existing contract rather than anything new. With both a delegate and `___callBase` set, the delegate's value is returned and the base getter does not run. A setter delegate receives the value, and the real control keeps its previous state. A `DefWndProc` delegate that sets `m.Result` has that value visible to the caller. Clearing the delegate while `___callBase` is true sends calls to the real member again. Observer entries are still recorded before the delegate runs. If those pass both before and after the rename, the rename is behaviour-neutral.